Four lookup methods in the form-selection code (GetGroupsWithFormInTask, GetAllFormsInGroup, GetSelectedFormsByIds and GetSelectedFormsByCodes) declare return types that do not match the FormClientInfo and FormGroupClientInfo types their bodies actually build. The signatures name those types directly under Portal.Modules.Common, but the types the selector works with belong under FormSelect. The project needs to build cleanly, with these methods returning the selector's own client-info types, so that callers and the client side get the group and form data they expect.

Each of these methods builds its result in a List of the unqualified FormClientInfo or FormGroupClientInfo and returns it as an array. The declared return types, however, are fully qualified as Portal.Modules.Common.FormClientInfo and Portal.Modules.Common.FormGroupClientInfo. Inside the enclosing FormSelect scope, the unqualified names probably resolve to the types nested under FormSelect. The qualified names point somewhere else. The likely result is either a compile error or a signature that exposes a different type from the one the code fills in.

One option is to move the types back out to the namespace level, or to add a using alias. I would rather leave the types where they are and qualify the four signatures as Portal.Modules.Common.FormSelect.FormClientInfo and Portal.Modules.Common.FormSelect.FormGroupClientInfo. That matches what the bodies already construct and leaves the method logic untouched. It also keeps the documented behaviour as it is: the -1 "all forms" pseudo-group, the write filter that needs both EntityKey and Period, skipping non-integer or unknown ids, and duplicate codes producing duplicate entries. While doing this I am also dropping a few unused using directives in neighbouring files; that looks like cleanup rather than something this fix depends on.

These methods probably feed client-side callers, so any generated proxy or serialized type name that mentions the old path still needs a look, along with any other code that refers to these types by the Portal.Modules.Common path. A test should call each of the four methods and check that the returned arrays have the FormSelect client-info element types. It should also cover a few of the documented behaviours: "3;x;;7" looks up only 3 and 7, a null ids throws, and withRoot puts the -1 group first.